In the firmware updater GUI, several failure paths leave the window stuck. When a bus rescan fails, the camera list controls stay disabled. Forcing an IP address can fail with no message at all. A failed camera count leaves camera population flagged as still running. When one camera in a multi-camera update bails out early, the completion of the whole batch is never signalled. Every error should be reported, and the UI should recover to a usable state.

Right now the rescan-bus handler catches FC2Exception and shows a dialog but never calls EnableCamListControls, so the list stays disabled. The force-IP handler re-enables the controls but swallows both FC2Exception and generic Exception without telling the user. I'll show "Error forcing IP address." in both catches and capture the generic exception as ex so it can be passed in. In camera population, the early return after "Error getting number of cameras." leaves m_populatingCameras true. The normal-path reset also sits inside an inner block, so it only runs when that block is reached. I'll clear the flag on the early return and move the normal-path reset to the method's end so every completed path clears it.

The update worker's early-exit branch releases m_mySemaphore and resets the updating state but skips decrementing m_camerasToUpdate. If that camera is the last one, m_finishedUpdatingMultipleCameras never fires. I'll decrement and raise the event there too, the same way the normal path probably does (that still needs a look). I'll make the existing update test set CheckForIllegalCrossThreadCalls, so any control touched off the UI thread throws. It should pin down that the update runs without cross-thread control access and still reaches completion.